The logging class has no test showing that it drops messages below its configured level, or that it moves the log to a backup file once it passes its size limit. Both behaviours are wanted, so regressions in either should fail a test rather than go unnoticed.

Log takes a file path and a level in its constructor, and exposes maxSize and checkSize to control roll-over. Nothing pins down that a message below the level is skipped, or when the size check actually fires. I want one deterministic test, with no timing in it, that creates a Log on a fresh directory from HmpFixture.NewDirectory and a port from HmpFixture.FreePort. It sets maxSize to 100 and checkSize to 1 so roll-over happens after only a few writes.

Then I write one message at level 1 and three at level 2. The first level-2 message is long, though at 79 characters it does not pass 100 bytes on its own. The subtle part is when the check runs. I expect it to happen after the second level-2 line, not the first, and I'll say so in a comment. So file + ".bak" should hold "second at the level" and not the level-1 text. The live file should hold only "third at the level" and not "first". If the check timing ever shifts, those contains and does-not-contain assertions will catch it.